The model classes for inventory, items, the payment catalogue and shop packs are indented with tabs, while the rest of the codebase uses spaces. This mix makes diffs noisy and editors show uneven alignment. These files should be re-indented to four spaces each, with no change in behaviour.

Right now `Inventario` and `MaterialInventario` indent their fields and doc comments with tabs. The same is true of `Item`, `CambioPaquete`, `Catalogo` and `PackTienda`. The project convention is probably four spaces, so any later edit to these classes tends to mix styles. The fix is purely whitespace. Each leading tab becomes four spaces and nested levels scale the same way, for example enum members and method bodies go to eight spaces. Names, field order, types, initialisers such as `new List<MaterialInventario>()`, attributes like `[NonSerialized]`, and the text of the Spanish doc comments all stay exactly as they are.

I am doing this as a dedicated whitespace-only pass over every affected model file rather than fixing indentation opportunistically during feature work. That keeps logic review separate from formatting churn. Other files beyond these probably need the same treatment and still need a look. No behavioural test applies. The check is that the project still compiles and that a whitespace-insensitive comparison reports no differences.